The RTF writer's helper that writes a frame's properties shares the opaque name `a` with unrelated overloads for alignment and line spacing. Frame-placement call sites are hard to read and easy to confuse. It should get a name that says what it does, with output unchanged.

Today the shape/frame placement code calls `RtfWriter2.a(memoryStream, this.writer.FileBuilder())` in two places. One is right after `q(memoryStream, rotation)` when there is something to draw. The other is in the "nothing visible" path, where it runs before `WriteShapePosition` and the rotation is written afterwards. Another renderer also calls it before `\par`, a newline and `\pard`. Other `a` overloads exist on RtfWriter2: one takes an alignment and a new-paragraph flag, another takes a height, an exact flag and a factor. That makes overload resolution the only clue to which one runs. I'll give the frame overload a descriptive name instead of adding a comment, because a comment at each caller would drift. I'll leave the other `a` overloads alone for now.

This is a pure rename, so both paths keep their ordering exactly as it is. The byte output must not change. Every caller of this overload has to be updated, including the one in the other renderer, and the compiler should flag any I miss. A test should render a rotated shape, a shape with nothing visible, and the other renderer's frame path. It should check that the RTF bytes match what was produced before.